When the cursor moves straight from one board piece onto another without passing over empty space, the hover hint icon stays on the first piece's hint and never switches. The hint should always match the piece currently under the cursor, so players aren't shown misleading information.

In HudHandler, hovering a piece that is not the selected one only removes the existing icon when a turn space was targeted. If the previous hover was another piece, targetedTurnSpace is null, so the old icon survives. The logic then probably skips creating a new one because an icon already exists, leaving the first piece's hint up. The fix is to also clear the icon when targetedPiece differs from the hovered object. Comparing against targetedPiece, rather than always clearing, keeps the current icon while the cursor stays on the same piece, so it isn't rebuilt every frame.

The board test should pin down the sequence. The cursor hovers the blue piece and sees RedBlueIcon. It then moves directly onto the green piece at (2, 1), where exactly one GreenRedIcon and no RedBlueIcon should exist. Moving on to the turn space must still give BlueIcon. To do this, the board layout needs a green piece added.